When a merge runs with no rows ticked, the PDF output document opened at the start of the click is never closed and stays unfinished. The output should be closed after every merge, but still opened for viewing only when at least one row was ticked, so nothing is left dangling.

Right now the end of the click handler calls mobjPDF.close() and Process.Start(mstrOutPDFName) only inside the printable check. If no row is ticked, the document that was opened at the start of the click is left unfinished. That probably also keeps mstrOutPDFName locked or half-written, which could trip the next merge. The comment there even admits this. I want close() to run every time, and the viewer to launch only when printable is true.

Closing a document that got no pages may itself throw; iText-style writers often complain about an empty document. So I'll wrap the close and launch in a try/catch. I'll show the exception only when printable is true, because a failure to close an empty output is expected and shouldn't bother the user. Any error from launching the viewer is still reported.

A test should check that an empty selection leaves no open handle and starts no viewer. A ticked selection should still close the file and open it.